The configurator only sees a node's live values, and it only refreshes them while the values tab is open. Hidden settings that the server changes on its own never reach the configurator's copy, so panels waiting for them go stale. The configurator should receive the node's values together with any hidden settings the server changed since it last looked.

Today the client's GetValues(path) calls api/config/node/values with only the path. It deserializes a dictionary of ConfigValue and flattens it to name→value. The server returns only [NodeValue] properties, so a hidden setting the server changes after the configurator has downloaded the tree stays old in the copy. I am changing the endpoint to take a since number and to answer with a result type holding LastChange, the Changed names and the Values. The values then include hidden settings changed after that number.

On the client, I add an overload GetValues(path, since) that returns the whole result, so the poller can keep LastChange and ask only for newer changes. I keep the old GetValues(path) signature for existing callers. It passes since 0, which returns every hidden setting changed since the server started, and flattens the Values as before. A test should check that the flattened dictionary matches the result's Values, and that since goes into the query string as a plain number.